The code has some leftover noise. In restoreSettingData there is an unused lookup of .cfg files. The chart and file-reading code also has redundant casts. These make it harder to see what actually matters. Clean them up so that behaviour does not change and the code is easier to read and maintain.

In restoreSettingData, the Directory.GetFiles(".", "*.cfg") call fills cfgFiles, and nothing reads it. The only thing that method needs to do is call serialSearch. The directory scan runs every time the method is called and gives no result, so removing it costs nothing. When the marker series is drawn, the target level is cast to double before it goes to the DataPoint constructor. That cast is redundant if level is already numeric and converts implicitly, which it probably does. I should check its type before dropping the cast.

The same cleanup applies in the related files. There is a double cast on an expression that is already double. The header-byte comparisons use (byte) literals where the plain constants compare the same way. The array length is cast to int, which is presumably already an int. A temporary length variable is also used only to set remain.

None of this should change behaviour. A test should confirm two things. First, the marker point still appears at the target's dist and level. Second, raw playback still finds the 02 01 04 03 marker, including the case where a stray 02 restarts the match.